The grid control misbehaves in four places. Ctrl+V does nothing unless a paste handler is wired up elsewhere. It should paste tab-separated clipboard text from the current cell whenever default paste is enabled, without affecting normal text pasting inside a cell being edited. Shift+Tab from the first visible cell does not reliably wrap to the last cell, though forward Tab wraps correctly. Pasting a display name into a lazy combo cell stores the name instead of the entry's underlying value. Resizing the control leaves the inner panel at its old size and decides on the scrollbar using the wrong dimensions.

In ChangeSize, the control resizes itself to the grid size plus the deltas. It then calls ShowScrollbar with only the deltas, width and height, not the grid's resulting size. The scrollbar decision is therefore made against a tiny or even negative size. Also, thePanel is never resized, so it stays at its old size while the control grows or shrinks. I will set thePanel.Size to the new control size, then pass widthGrid + width and heightGrid + height to ShowScrollbar before narrowing the grid by ScrollbarSpace. A test should shrink the control with a horizontal-only native scrollbar and many rows. It should check that the custom vertical bar sits at Width - 15, spans the full height, and that the panel matches the control.

The Tab handler has a bug in its Shift branch. When the current cell is the first visible one, it moves to the bottom-right cell but never sets handled. The grid's own Shift+Tab processing probably still runs after the move and shifts the cell again. The forward branch already consumes the key, so setting handled = true brings the two into line. I will also update the comment to describe both wraps.

For Ctrl+V, ProcessCmdKey currently handles only Tab, Delete and similar keys. I will add a branch for Control | V that calls Paste() and returns true. It applies only when isDefaultPasteEnabled() is true and the editing control is not a TextBox. That way, typing and pasting inside a text cell being edited keeps the native behaviour. A combo editing control is not a TextBox, so paste still goes through there. A test should first turn the default handler off and confirm nothing changes. It should then turn it on and confirm that "x\ty\r\nz\tw" fills a 2×2 block from the current cell.

In the paste loop, a lazy combo cell accepts text only when it equals one of its Display entries. It then stores LazyValue = str, which is the display text, so the cell's value is wrong. I will assign dve.DataValue instead. A test with options "Red=1;Blue=2" that pastes "Blue" should see Value "2" and FormattedValue "Blue".